In the tutorial, after the three small monsters fall and "Defeat the monster." appears, the bigger monster cannot be beaten. The player's shots never bring it down. The fight should be winnable, so that " We did it!" plays and the scene moves on to "Go to Numbuh Two."

The ClientScene table lists, for each prefab slot, the components a built prefab carries. BulletContainer.pBulletPrefab gets only BulletMoveScript and OniMoveScript. So a fired bullet moves but probably carries no damage data. When it reaches the bigger monster, whatever applies the hit likely finds nothing to read, and the monster never loses health. The earlier three monsters fall, so they are probably handled on a different path; I still need to confirm that. The fix is to add BulletDamageData to the bullet prefab's component list. I am not special-casing damage somewhere else, because the table is the way this code says what each prefab is made of.

The tutorial test should carry on past "Defeat the monster.". It should first wait until the monster hits the player and the Status iCurHP drops below iMaxHP. Then it walks down off the ledge and keeps firing until " We did it!" appears, then "Go to Numbuh Two.". The existing check stays, so no attack may reach the shard.